The welfare and item UI tests press buttons by calling each widget's onClick delegate directly, with null or the button's own object as the argument. That is not how a real player's tap arrives. Presses in these tests should reach the game the way a real click does, so the tests catch wiring that a direct delegate call would skip.

Right now the tests invoke the handler directly. In this file that is Button.onClick(null); elsewhere it is onClick(gameObject) or UIWidgetContainer.onClick(row). That skips whatever routing a real click goes through. It also passes an argument that differs from test to test: here it is null, where other tests pass the sender. If a handler reads its argument, or the click is supposed to land on a collider or listener other than the Button component, these tests still pass while the game misbehaves. The mix of styles also makes them hard to read.

I want one entry point, UICamera.Click(GameObject), that takes the object a player would tap. I will use it across every welfare and items test instead of patching each call site's argument. That helper has to dispatch the click the way UICamera does at runtime. It is probably defined elsewhere, and that still needs a look. In this file, the assertions after StepUntil stay as they are. One checks that ico_lingqu shows and btn_get hides. The other checks that the refused row shows "This recharge reward is not reached yet". So the tests still pin down both the successful claim and the refusal.